The Lua-facing helpers in LuaFunctions that find space bases near a point or an entity use vague parameter and local names, such as a float called f and an Entity called point. The list in the entity helper is called bases although it holds positions. These names should say what they are, without changing behaviour, so script authors and maintainers read the code correctly.

GetSpaceBasesAround takes a Vector2 and a float named f. It collects every SpaceBase in Core.Main.Base whose distance from the point is strictly less than f. GetSpaceBasesAroundEntity does the same test against an entity's transform position, but its Entity parameter is named point and it returns a List<Vector3> of positions stored in a local called bases. Both names mislead. The doc comment on the first method even has to refer to "f". I'm renaming f to radius in both methods, point to entity in the second, and that method's bases list to positions. The Vector2 point in the first method keeps its name because it really is a point. The same tidy-up is going on in the other files, for example YADEVELOPER becomes found and everything becomes entry, so this fits that pass.

Nothing about behaviour changes. The comparison stays a strict less-than, so a base exactly at the radius is still left out, and a null entity still throws when its transform is read. The summary comments should stay accurate, though the first one still says "f" and probably ought to say radius. Since Lua calls by position, script callers shouldn't break, but any C# caller using named arguments would need a look. A test should confirm boundary exclusion and the returned positions are unchanged.